The list view class does not build cleanly. Its cell alignment code uses an alignment enum name that the project probably no longer defines. Cell alignment should use the same shared left/centre/right convention as the canvas text drawing, where -1 is left, 0 is centre and 1 is right. Right-aligned cells in the list view should still display right-aligned.

Today `Setup` stores a per-cell alignment as a plain Integer, and its optional `Align` defaults to `enumAlign.Left`. In the two places that fill `DataGridView` rows, one working through `With` on the list and one on `List` directly, a cell whose `Align` equals `enumAlign.Right` gets `MiddleRight`. Every other value leaves the style untouched. The project is gaining a shared `eAlign` enum with Left = -1, Center = 0 and Right = 1, matching `cCanvas.BoxText`. `enumAlign` is probably not defined anywhere any more, so this class is one of the places holding the build back. I could bring back a separate `enumAlign`, but then there would be two alignment types for the same idea. Pointing all three references at `eAlign` keeps one convention across canvas and list.

Because `Align` is an Integer, the numeric values matter. Callers that pass literals or old enum members still need a look, to make sure they meant -1 for left and 1 for right. Centre (0) is still not mapped to a grid alignment, so it keeps the default style. A test should check two things. A cell set with the default `Align` must store -1 and not be right-aligned. A cell set with `eAlign.Right` must come out `MiddleRight` in both row-filling paths.